The mission-offer reward screen stops working once the message protocol renames its action values. Refresh replies should again trigger the partial mission resync, and reward replies should again show the reward toaster. Right now the handler compares against action names that no longer match the protocol.

Today the response handler casts the incoming message to NSMMission. It then branches on mMsg.msg.action. RANDOMREFRESH leads to QHUICtrl_Mission.Instance.RequestSysnPartData(), and FINISHMISSION leads to ShowToaster(). The Sm_Mission.Action enum is being renamed across the protocol, so those names no longer describe the server's replies. The same renaming is under way in other UI handlers, such as QHUI_Mission and the activity, pve and sign-in screens. I keep the branch structure and only map each arm to its new action. The random refresh reply becomes RESP_RANDOM_FRESH. The random reward reply becomes RESP_RANDOM_REWADS, and I keep that misspelling because it is the enum's actual name.

The mapping is the risky part. In QHUI_Mission, the get-mission-reward case (KResponseGetMissionReward) maps to GET_MISSION_REWARDS. On this offer-reward screen it should probably map to the random-reward reply, and I still need to check that against the enum's meaning. Any other handler that still uses the old names would fail to compile, so a full build is the check. A test should pin down that a RESP_RANDOM_FRESH message requests the partial resync and that a RESP_RANDOM_REWADS message shows the toaster.